Across the cooking scripts, each local that holds an Animation component is named ani1. That name is unclear and implies a numbered series that never exists. The goal is a clearer, consistent name for these locals in every script that plays animations this way, with no change to what any scene does.

In kettleClicked and showNextBtn, the script fetches the kettle's Animation component into a local called ani1. It then looks up a clip by name ("WaterPouringKettleAnimation" in one method, "StopWaterPouringKettleAnimation 1" in the other), reads its name and calls Play. The "1" suffix suggests there might be an ani2, but each method has only one such local. I'm renaming it to anim, which says what it holds. I'm not restructuring the lookup into a direct Play call, because that would be a behaviour-adjacent change beyond a rename. Reading .name from the indexer still throws if the clip is missing, and the existing comment about that stays true.

The same pattern appears in StopWaterPouringScript, ShowSaladAnimations, StopBlendingScript, MixturePouringInMouldScript and both methods of CarrotBlendingScene, so they all get the same rename for consistency. Nothing else references these locals, since they are method-scoped. Clip names, sound calls and Invoke timings stay as they are. No new test is needed. A quick play-through of each scene should show the same animations firing.